This part of the main form still counts the run-input subfolder and handles the per-file design-point streams through bare names, GetFileCount and FileAccess. Other parts of the form already go through the shared count helper on frm01_2SaveAsProject and the shared Globvar_frm01.FileAccess array. Both code paths here, the completion path and the second path, should use that same helper and that same array. Then every place that closes, resizes and reopens the design-point streams works on one set of handles, and the bare names can be retired without breaking this code.

Right now both blocks follow the same pattern. First they close the own-file stream if it is open. Next they call GetFileCount on sPRORUNINPUTSUBFOLDER. If that count is above zero and FileAccess is not Nothing, they walk FileAccess up to its upper bound and close every stream whose i3DEFILESTREAM flag is 1. Then they reopen the own file, count the folder again, ReDim FileAccess to that count, fill it with fresh GlobVarFileAccess objects, and open one read stream per entry of s3DEFILES. The only difference between the first block and the second is indentation and comments. The logic is the same.

The trouble is that these calls rely on unqualified names. The calls in the other files that change with this one now read frm01_2SaveAsProject.GetFileCount, and one of them used to call Me.GetFileCount, so the helper is being referenced by its shared location everywhere. Some unchanged code already tests Globvar_frm01.FileAccess directly. If this file keeps resolving FileAccess and GetFileCount some other way, it probably ends up bound to a member that is going away. It could also end up bound to a different array than the one the rest of the form closes before deleting files, and then handles would be left open. The bare name FileAccess is also easy to confuse with the IO.FileAccess enum that these same lines pass to FileStream, so qualifying it makes each line read clearly.

I could keep a thin forwarding GetFileCount and a FileAccess alias on the form so that none of these call sites has to change. I'm not doing that, because it keeps two names for one thing, which is exactly the kind of split that lets the close and reopen logic drift apart. I'll write out Globvar_frm01.FileAccess and frm01_2SaveAsProject.GetFileCount at every use, in both blocks. That covers the guard, the close loop, the ReDim, the fill loop and the open loop, plus both count calls in each block.

This is a pure rename, so the behaviour should stay the same, and I want to keep the existing quirks exactly as they are. The close guard still tests the folder's file count rather than the array length, so when the folder is empty nothing gets closed. The ReDim has no Preserve, so the old streams have to be closed before it runs. The array is sized from the count, but its entries are paired with s3DEFILES in GetFiles order, so the count and the GetFiles result must agree. I'm not changing any of this here.

Beyond this file, every other bare use of GetFileCount and FileAccess inside frm01NEW needs the same treatment. The sibling files cover several of them, but I still need to search the project for anything left over. I also need to confirm that frm01_2SaveAsProject.GetFileCount can be called the way these calls use it, without an instance of that form. If it is an instance member, these calls will not compile as written.

A test should run each path against a subfolder that already holds files and open streams. After it runs, the earlier handles in Globvar_frm01.FileAccess should be closed. The array should then hold exactly one open stream per file, each flagged with 1 and matched to s3DEFILES by index. A second case should use an empty subfolder and check that nothing is closed or resized. A final check is that the files can be deleted afterwards by the code that relies on this same array being released, which confirms that only one array is in play.